The collection-copy helpers in DBService.Common can only be called through the class name, as CollectionCopy.CopyObservableCollection(source, target). Callers want to call them directly on the source collection, for both ObservableCollection and List, so that copy code reads more naturally and stays short.

Right now CollectionCopy is an ordinary non-static class. It holds two public static methods, both named CopyObservableCollection: one takes a pair of ObservableCollection<T> and the other a pair of List<T>. Each copies element references into an existing target so bindings to the target stay in place, and each returns early when the source or target is null. Because the methods are plain statics, every caller has to spell out the helper class. Making them extension methods lets callers write source.CopyObservableCollection(target). C# only allows extension methods in a static class, so the class has to become static as well. That is harmless, since it holds no instance state. I keep the shared name for both overloads, as the doc comment already notes, so existing explicit calls still compile unchanged.

There is one edge case. A call on a null source through extension syntax still reaches the method rather than throwing, so the existing null guard keeps that case as a no-op. Any code that instantiates CollectionCopy, or inherits from it, will break, so those uses need a look. A test should check that extension-style calls copy elements into the same target instance for both overloads, and that a null source leaves the target untouched.